The touch-aiming code that turns the hero toward a touch and picks a firing pose is harder to read than it needs to be. It copies the touch point into a throwaway local before using it, and it calls the firing angle a "temp" value even though every pose decision rests on it. Tidy this up so the intent is clear, with no change in how the hero aims or which pose plays.

Right now the handler converts the screen touch into world space and stores it in `_touchPoint`. It then copies that value into a local `Vector2 v2`, points `hero.bodyWrapper.transform.up` along `v2` minus the body position, and reads the angle of the resulting `up` vector with `Atan2`. That angle is stored as `tempAngle` and compared against bands of 36 degrees to choose between "fire1", "fire2" and so on. The copy adds nothing, and "temp" hides the fact that this one value drives the whole chain of branches. I'll subtract from `_touchPoint` directly and rename the variable to `angle`. Everything else stays as it is: the comments, the `currentSequenceName` guards and the thresholds (36, 36+36, 36+72, 36+108).

The one thing to check first is the declared type of `_touchPoint`. The old code's `v2 = _touchPoint` works whether it is a `Vector2` or a `Vector3`. Subtracting a `Vector2` directly from a `Vector3` would likely be ambiguous in Unity, because both types convert implicitly to each other. The field is probably already a `Vector2`, but I'll confirm that before relying on it. Behaviour should be identical. A test would set touch points at known angles and assert the pose, in particular that negative angles and anything under 36 play "fire1", and that each band boundary picks the next pose.